The test helper that answers modal windows handles message boxes and ordinary dialogs, but it cannot answer a file open or save dialog. When code under test shows one, the helper just sets a dialog result, so no file is ever chosen. Tests need to pick the file a dialog returns, or cancel it, so that load and save paths can be exercised without a person at the keyboard.

Right now, for each modal form it sees, the helper reads the message box text through the private msgbox_text field when it exists and falls back to the form's caption. It records that string in Texts and then sets form.DialogResult from Reply. Mono's file dialogs come up as a form whose type is named DialogForm. Setting a DialogResult on that form closes it, but the dialog's FileName never gets filled in, so the calling code has nothing to open. I want a public FileName on the helper. Null means cancel, because that matches what a user backing out of the dialog does.

Otherwise I fill the editable ComboBox, the one with DropDown style, and press the Open or Save button, so Mono's own code sets the name and result. Matching on the type name and the button text is fragile, but reflecting into the dialog's internals would be worse. The caption still goes into Texts. A test should check that the chosen path reaches the caller, and that a null FileName gives Cancel.